The test suites each carry their own copies of the same UI helpers: opening a bottom tab with its list, tapping a list row's confirm button, and finding open message boxes. The tower UI tests and the economy tests do this separately and not quite the same way. I want one shared set in the common test world, so every test drives the UI the same way the real EventSystem does.

TowerUiTests has private Tap, OpenTab and MsgBox helpers. Its Tap invokes the callback of every EventTrigger entry on the row's confirmButton, whatever the entry's eventID. If a row also registers PointerDown or other entries, one "tap" fires all of them, which a real press never does. EconomyTests calls its own EconomyWorld.Tap and EconomyWorld.OpenTab. These probably overlap, but they need a look before I drop them. So I'm moving the helpers into the static World class beside AwaitServer, where both suites can reach them. The shared Tap only invokes PointerUp entries, because that is the event the EventSystem sends to confirm a tap. It iterates over a copy of the triggers list in case a callback changes it. OpenTab keeps the existing behaviour: it reuses the tab panel's list component or adds one, then calls TouchedMenuButton. For message boxes I'm only sharing the lookup, meaning every OsMsgBox(Clone) under the Untagged or PopupStack tags. Callers pick by text themselves, because start-up boxes such as the attendance reward may already be open.

Both test classes then switch to the World helpers. TowerUiTests' MsgBox becomes a text filter over the shared lookup, and using directives that are no longer needed go away. The tests to pin down are the existing tap flows still passing: placing a monster, building a restaurant, hiring, and buying in the shop and store. Rows whose triggers carry more than a PointerUp entry should now act exactly once per tap.